The rule tests leave two things unchecked. Nobody verifies that the world buttons on the map draw correctly: skin background color, decor sprite, lock icon on locked worlds only. Nobody verifies that a purchase fires the Facebook spending event. Both can break silently, so the tests should assert them.

In the map-worlds test I take the two MapButtonWorld objects, sorted by name, as desert and forest, and go straight to expanding them. I never check how they look before the first interaction. I'll advance one frame with Engine.Frame() so their setup runs, probably in Start or a first Update. Then I'll assert four things: forest's background color equals the first color of MasterFlow.allSkins[0], its decor sprite is named "Forest", forest's lock icon is hidden, and desert's lock icon is shown. That pins down both the unlocked and the locked case. The expand assertions after that stay as they are.

In the IAP test, Buy("color_lava") is called only for its Complete result and its effect on the water colors. I'll first set the running spend with PlayerData.SetTotalMonetSpent(1.5f). Then I'll capture the purchase output and assert it contains "FACEBOOK -- spent_1currency". The preset value is there to make the event fire. Which threshold or bucket 1.5 lands in depends on how the spend tracking counts, and I still need to look at that code to choose a value that is clearly correct. The later check on the FF661A color keeps the purchase's original effect covered.